The pie chart labels always end in "件", even when the report is switched to points, so point totals are mislabelled as counts. The aggregation query also ignores the user's filter conditions and always restricts to a single content value. Both should follow the user's actual selections.

The slice labels are built with a fixed "件" suffix and print values[i] directly, whatever mode rboKensu is in. In points mode I switch the unit to "点" and print -values[i] instead. I am assuming the point figures come back with the opposite sign, probably, and I need to confirm that against the query before relying on it. The percentage part still divides by values.Sum(), so those figures stay as they are.

In the SQL, the line that interpolates conditions is turned into a "--" comment, and a hard-coded "AND sns.naiyo = $naiyo" sits beside it. So the C# interpolation still runs, but SQL discards it, and every run is pinned to whatever $naiyo binds. I drop the hard-coded line and let the interpolated conditions take effect again. When conditions is empty, the expression yields an empty string, so the WHERE clause stays valid. I still need to check whether the code that binds $naiyo should stay. A test should cover three things: no filters, several filters joined with AND, and the label unit and sign in both modes.